In this example setup the enemies built for a level are too tough for the unattended play-through. Their health and their physical, fire, occult and bio damage are high enough that the automatically driven player makes little or no headway. I want enemies weak enough that a run visibly kills monsters, gains experience and goes deeper, while keeping today's differences between enemy types, bosses and resistances.

Right now each enemy gets health of (8 + 4·type)·scale and physical damage of (1 + 0.5·type), tripled for bosses. Type 2 modulo 4 adds 1 fire damage, type 0 modulo 4 above zero adds 1 occult, and type 1 modulo 3 adds 1 bio. Both health and damage grow steeply with type. The player only walks and fights on its own, so it probably loses most fights, and the run then just loops through death and restart. I'm lowering the numbers where they are set rather than touching the player side or the combat code, because this is the one spot that defines every enemy's stats. Health becomes (3 + type)·scale. Physical damage becomes (0.5 + 0.1·type) and keeps the ×3 boss multiplier. Each elemental damage becomes 0.5, with the same type conditions.

Move speed, attack speed, the resistances and the _isBoss/_isSatan flags stay as they are, so enemy variety is kept. Scaling by type and by scale still applies, only flatter. A test should check the health and damage for a few type values, both with and without the boss flag. It should also check that in a scripted run the progress output shows kills and experience going up.